In a recycling setup, paying out through the cash machine when an order is finished lowers the machine's remaining amount only in the running program. After a restart the amount goes back to whatever was last stored, so the program thinks it holds more cash than it does. The remaining amount should be stored right away and still be correct after a restart.

When a recycling order is finished and the cash machine pays out, the `CashMachine` in `CTLLibrary.Devices` gets its `TotalAmount` lowered. The existing tests only check that in-memory value, for example 422 after a payout from 500. The device list is probably read from a devices file at startup and written back only when devices are edited in the settings, so the new amount is lost on restart. I want the devices to be saved as soon as a payout changes the amount. Saving only on a clean exit would lose the amount after a crash or power cut, and the cash count is exactly what has to survive those. When login fails, nothing is paid out and the amount stays the same, so no save is needed there. Whether `CTLLibrary` already has a save and a settable devices file path still needs a look.

For the tests, saving must not write to the real devices file. `WithCashMachine` will point the devices file path at a fresh temporary file, then delete that file in the `finally` block and restore the old path even if the test fails. The new test finishes an order with a machine holding 500. It then reloads the devices with `CTLLibrary.Load()` and checks that there is exactly one `CashMachine` and that its `TotalAmount` is 422. That value can only come from what was written to disk.